The repair window's code-behind has confusing local variable names that make it harder to maintain. One local in the repair button handler is PascalCase and reads like the option it mirrors. The view-result handler calls its button after a different button. The Word and Excel launch handlers use vague names for lists of executables. The deep-repair handler has a misspelled variable. I want these names cleaned up so they say what they hold and follow the usual local naming style. Behaviour must stay exactly the same: same dialogs, same launch order, same repair calls.

In RepairBtn_Click there is a local bool named FixMessageDbReadonly. When the AppOpts option is on and _FixedMessageDbReadonly is still false, the handler shows a Yes/No message box. On Yes it sets that local and the field, then passes the local to _viewModel.StartRepairAsync. The local has exactly the same name as the property on this._AppCtx.AppOpts. That makes the condition and the assignment easy to misread as touching the option itself. It is also PascalCase, which breaks local naming convention. I'll rename it fixMessageDbReadonly. In the same handler there is a `title` variable that is used only once, so I'll inline Properties.Resources.RepairMainTitle into the MessageBox.Show call. That matches how DeepRepairBtn_Click already passes the title.

ViewResultBtn_Click casts sender to a Button called classicMenuBtn. The name probably comes from a copied handler and has nothing to do with the view-result button. I'll call it viewResultBtn. The null check, the null-forgiving access to ContextMenu, setting PlacementTarget to the button, and opening the menu all stay as they are. Only the name changes.

RunWordBtn_Click and RunExcelBtn_Click each build a list called wordThings or excelThings and loop with thingToRun. Each calls Process.Start and returns on the first success, so list order matters: WPS before Word, Excel before WPS. I'll rename the lists to wordExecutables and excelExecutables and the loop variable to executable. The list contents and their order must not change. The catch blocks and whatever they do with the exception also stay untouched.

In DeepRepairBtn_Click, `diaplogResult` is a typo for dialogResult. I'll fix it at the declaration and at the comparison against MessageBoxResult.Yes. The awaited StartDeepRepairAsync and StartScanAsync calls keep their order.

All of these names are method-local, so nothing outside this file can refer to them. No XAML bindings or other classes need updating. The compiler will catch any occurrence I miss. I'll leave the _FixedMessageDbReadonly field and the AppOpts property alone: renaming those would reach beyond locals. No new tests are needed, but a quick manual check is worth doing. The first repair click with the option enabled should still prompt, and after a Yes a second click should not prompt again. The Word and Excel buttons should still fall back in the same order. The deep-repair prompt should still gate the repair and the rescan.